The condition tree keeps its validation problems in a private text field, published through its own Error property. Its nodes and other editable objects report errors through the common error collection of the base class. So a UI bound to the shared error mechanism never sees that a tree is empty when it must not be, or that it can return too few or too many objects. The tree should report these problems the same way everything else does, with one entry per kind of problem. Checking the whole tree should still take the nodes' own checks into account.

Today OldValidate on the condition tree does two jobs. It calls RootNode.OldValidate and adds a generic "errors in the conditions" line when that fails. Then it checks IsEmpty against EnableEmpty and, when ReturnDomain is null or an object domain, checks RootNode.RealMinObjCount and RealMaxObjCount against MinReturnCount and MaxReturnCount. All messages are joined into the private _error string and exposed via a custom Error property. ValidateProp only forwards to OldValidate. The cause of the mismatch is that this local string duplicates what the base class already offers through AddError and RemoveError, so consumers of the base error model see nothing.

I'll make ValidateProp the override that does the tree-level checks. It starts by clearing the "ConditionTree" group with RemoveError. Then it adds keyed errors: "Empty", "MinReturnCount" and "MaxReturnCount", with useException false and the same Russian texts as before. I'll drop the node-errors summary line, since node errors live on the nodes themselves. I keep the else-if structure, so an empty tree reports only the emptiness problem and never the count problems. The MaxReturnCount check still needs HasValue. After adding the errors I raise NotifyPropertyChanged("Error"). The base class probably exposes an Error property that bindings still listen to, but I need to confirm that.

OldValidate becomes the aggregate. It runs ValidateProp, then RootNode.OldValidate, and returns base.OldValidate() && nodesValid. I evaluate the nodes into a local before the && so they are always validated even when the tree itself has errors. Otherwise short-circuiting could skip node validation and leave stale node errors behind. Removing the _error field and the Error property means any caller reading ConditionTree.Error must now compile against the base member. I'll grep for it.

Tests should pin several things. An empty tree with EnableEmpty false yields the "Empty" error, and with EnableEmpty true yields none. A tree that can return fewer objects than MinReturnCount yields the "MinReturnCount" error, and one that can exceed MaxReturnCount yields the "MaxReturnCount" error. The errors clear after the tree is fixed and revalidated. OldValidate returns false when only a node is invalid. Node validation runs even when the tree-level checks already fail.